The timer intervals in this mod are declared once as named constants (initTimer and initTimerFixCharacters), yet the fields still start from copies of those same numbers, and the fix-characters reset uses a bare 1.0f. Changing an interval then means editing several places. The enemy name lookup also uses locals with misleading "garbage" names. Tidy both up so the code reads clearly, without changing behaviour.

Today dotTimer starts at 1.8f and timerFixCharacters at 1.0f, though initTimer and initTimerFixCharacters already hold those exact values. When timerFixCharacters counts down to zero or below, it is reset to a hard-coded 1.0f before FixHudNames runs. If someone changes initTimerFixCharacters, the start value and the reset value silently stop matching it. I want the field initialisers and the reset to use the constants, so each interval has one source of truth. Because the numbers are equal today, timing does not change. killEnemiesTimer has no matching constant, so I leave it alone. The dotTimer reset is probably elsewhere in the file and still needs a look to check it uses initTimer.

In the HUD-names loop, idGarbage and userGarbage hold zDO.m_uid.ID and zDO.m_uid.UserID before they go to GetPackageEnemyName. Renaming them to zdoID and zdoUserID only says what they are. None of this should change behaviour, so a check that the timers still fire at the same intervals is enough.